The GanttChartState enum carries a pile of alias names (Normal, Original, Standard, StandardManual, Iteration, Simulation, Probabilistic, ProbabilisticWithBaseline, ProbabilisticManual, Defaults, IterationSelected) that all map onto the same four states. Code in the SRA layer reads as though there are many distinct states when there are only four, which makes legend, critical-path and window logic hard to follow and easy to get wrong. The SRA code should use only the four canonical names, StandardOriginal, StandardIteration, ProbabilisticOriginal and ProbabilisticIteration, so the aliases can be dropped.

In this form, the legend-building code checks for Normal or ProbabilisticWithBaseline to add the plain Task entry. It checks Iteration to add OriginalTask, and ProbabilisticWithBaseline or ProbabilisticIteration to add the probabilistic task and tails entries. The critical-path fill call passes a flag built from Iteration or ProbabilisticIteration. These only work because the aliases are equal to the canonical members: Normal and Original are StandardOriginal, ProbabilisticWithBaseline is ProbabilisticOriginal, and Iteration is StandardIteration. Once the enum keeps just the four real members, these references stop compiling.

The fix is a mechanical rename to the canonical member each alias equals, so behaviour must not change. I could keep the aliases and mark them obsolete instead. But the aliases are exactly the confusion being removed, and the Gantt control, the window and the state-returning property are all moving to the canonical names at the same time. I also need to remove the Formula = Input alias from the column-kind enum and check for any remaining users of it. Across the rest of the project, every use of the old names has to go, including in switch statements. Two of the old names for one state in one switch would already be duplicate case labels, so the rename cannot create new duplicates in any switch.

The comment above the legend block still says "Normal and ProbabilisticWithBaseline". It should probably be reworded to the new names. A test should pin down the legend list for each of the four states: Task for both Original states, OriginalTask only for StandardIteration, and probabilistic entries for both Probabilistic states. It should also check that the critical-path flag is true exactly for the two Iteration states.